When StartEdit is called on an editor that is already editing a cell, it overwrites the editor's grid and cell position with the new cell, even though editing continues on the old one. An active editor should keep its original cell and grid, so that commits and ends apply to the right place.

Right now StartEdit writes m_Grid and m_ptCell from the incoming cell before it checks IsEditing. The comment says it bypasses the guarded CellPosition and Grid setters on purpose. So a second StartEdit on an editor that is already active leaves the edit control where it is, but silently points the editor's grid and position at another cell. Anything that later reads Cell or CellPosition to commit or end the edit probably lands on the wrong cell.

The smallest fix is to move the two assignments inside the !IsEditing branch. A fresh start still sets them right before Cell.Focus() needs them, and a call on an editing editor becomes a no-op. Routing through the guarded setters would bring back a re-use check that this path avoids on purpose. That is why I keep direct assignment and only change when it happens. One side effect: if Focus fails, the fields still hold the new cell while IsEditing stays false, which matches today's behaviour. A test should start an edit on one cell, call StartEdit with a second cell, and assert that CellPosition and Grid still refer to the first.